The level import step that turns circles drawn on a Canvas into circle objects uses C# syntax that the compiler and language version used for this project probably do not accept, so the step does not build. It needs to compile with that toolchain again. Every colored ellipse must still map to the same material (wood, ice, otherwise stone) and the same character type (each bird and pig color, otherwise the large pig) as before, so existing levels load unchanged.

The projection over the Ellipse children of the first child Canvas builds each CircleObject inside an object initializer. It reads `rc.Fill?.ToString()` once per comparison against the `Sample.data.ColorIDs` strings. Two of those comparisons choose the Material and five choose the CHARACTER_TYPE, and anything left over becomes stone or PIG_LARGE. The null-conditional operator is a C# 6 feature. The build for this pipeline code probably targets an older language level, so `?.` is what breaks it. The rest of the expression is plain C# that any version accepts.

The smallest fix is to replace every `Fill?.ToString()` with `Fill.ToString()`, leaving the ternary chain and its order exactly as they are. Raising the language version would be tidier, but the pipeline toolchain may not allow it. A local variable with an explicit null check would keep the old null behavior. However, it would turn the initializer into a block lambda and restructure code that works, and that is more than the build problem calls for.

The edge case is an ellipse with no Fill. Today it quietly falls through to stone and PIG_LARGE. After the change, `ToString()` on a null Fill throws a NullReferenceException and stops the import instead. Level ellipses are identified by their fill color, so they probably always have one, but that is a real change in behavior and worth knowing about. I should also search the project for other C# 6 constructs that would break the same build. A test should load a level with one ellipse of each known color and check that each one gets the expected Material and Type.